When the server sends the message that adds a gene to the main role, the client decodes an empty body and loses the gene. The client needs to read which gene was added, and its values, so the player's buffs can be tracked and shown, for example on the personal board and in the buff window.

Right now GameMsg_S2C_AddGene's doDecode reads nothing and returns true. Its summary says the handlers act on the message type alone. That no longer holds: the buff window builds one line per gene from PlayerBuffData.BuffList, using each gene's nGeneID and nParam1, so the client has to know which gene arrived. I'll give the message a GeneData field, m_Gene, created up front so it is never null, and have doDecode call m_Gene.doDecode on the same buffer before returning true. Reusing GeneData keeps the wire layout the same as wherever else genes are decoded. A second copy of those fields inside this message could drift from that layout.

The handler that adds the gene to PlayerBuffData probably still needs a look, so it reads m_Gene and does not just refetch. A test should use an item that grants a buff, then check that the board and the buff window show the gene and its value.